Converting a second source on the same converter library does not work. The library keeps using the specification and settings access from its first conversion, so later sources are silently converted with stale data. Each conversion should use the source and settings it is given.

Each library's Execute…Converter method, for example ExecuteProTechGII54183654AVersion179Converter and ExecuteProTechGII54187349AVersion4Converter, builds its converter only when the cached field is null. After the first call, the cached instance keeps the first sidSpecification and ISettingsAccess2, and later arguments are ignored. The comments even say this outright. The result is that a second Convert call reports and writes against the first source's settings. The simplest correct fix is to construct a new converter on every call and still assign it to the field, so the rest of the class sees the same field. I could drop the caching field entirely, but recreating the converter keeps the change small. The same pattern needs fixing in every library that uses it, and the other libraries still need a look.

The existing test covers only one conversion. I'm extending it to run a second Convert on the same library, using a different source name and a fresh SettingsAccess whose source has Speed.Max 1800 and target has 3000. The test should check that the messages mention "Source specification: ProTechGII Version-176" and that the new target's Speed.Max becomes 1800. That proves the new settings access, not the old one, is used.